On the public listing page, visitors who are not logged in can land on a tab other than Profiles and get a list that assumes a signed-in user. They should always be shown public profiles. Separately, the per-row client IDs on the profile list are not being applied to the rendered rows.

The paging method reads the public tab from Session["PublicTab"] and only queries users with Constants.Permission.Public when that tab is Profiles. Any other tab falls into branches that probably rely on the current user. An anonymous visitor whose session still holds a non-Profiles tab value ends up in those branches. I will also take the Profiles path whenever Session["UserID"] is null, so anonymous visitors always get public profiles whatever tab value is stored. This is simpler than resetting the tab on every anonymous request.

The second bug is ordering. The loop over dlProfiles items finds each "tdUserId" cell and sets ClientIDMode to Static, but DataBind only runs after that loop. The loop therefore sees stale items, or none, and the rows actually rendered never get static IDs. I will move DataBind to run immediately after the DataSource assignment and before the loop. Tests should check that a null UserID yields the public profile list whatever the tab is, and that the rendered rows carry static tdUserId IDs.